In BoxManager, the coin-effect target calculation wraps the screen-width conversion in redundant parentheses and double float casts, and it does so in two places. Make it easier to read while keeping the computed target position exactly the same, so the coins still fly to the coin counter.

BoxManager computes a canvas width twice, each time before calling WindowManager.ShowCoinEffect. It divides Screen.width by Screen.height, with both cast to float and wrapped in extra parentheses, then scales by 1920f. From that width it derives editorWidth as half the width minus 92. The explicit casts on both operands hide what matters: the division only needs to be floating-point so the integer screen sizes don't truncate.

Casting only Screen.width to float is enough. C# promotes the int Screen.height, the expression evaluates left to right, and the result stays a float division, so the values do not change. The comment's example of 1080x1920 still gives a width of 1080 and an x of -448. I'll update both copies so they match. The clear risk would be dropping the single remaining cast, which would turn it into integer division and collapse the width to 0 on portrait screens. Any check should confirm the target x matches the comment's example.